Today every caller of `FillParametersOnline` on the parameter facade interface has to pass a list of parameter file settings to load, even when it only wants the whole device dictionary applied. Callers that have no selection should be able to leave that argument out and still fill parameters online.

The interface method `FillParametersOnline` takes the device dictionary, the parameter file, the converter set, the program mode and a required `List<LoadParameterFileSettings> dataToLoad`. Because that last argument is required, a caller with no section selection has to build an empty list or pass null explicitly. The simplest fix is to default `dataToLoad` to null in the interface signature. I could add a second overload, but a single optional parameter keeps the contract small. Existing callers that pass a list compile and behave exactly as before.

A C# default on an interface member only applies to calls made through the interface. I still need to check that the implementing class matches. I also need to confirm that the implementation handles a null `dataToLoad` in place of a list. That probably means treating null as "no filtering", the way the path through `FillParametersByDB` and `FilterParameters` might. A test should call the method without `dataToLoad` and check that all the dictionary values reach the file's parameters without an exception.